When one client creates a row in tblConfig_QueueCondition_DecisionTree or tblConfig_VWM_Rules and another client edits that row before the creator syncs again, the creator never gets the edit. The row was created inside the sync window, so it is kept out of the incremental updates. The creator also gets no insert for its own row. The creator keeps its stale copy with no error. That client should receive the other client's edit on its next sync, as an update. Every other client should still get the row exactly once, as an insert.

The incremental updates query on both adapters selects rows whose ModifiedOn falls after @sync_last_received_anchor and at or before @sync_new_received_anchor. It also requires CreatedOn <= @sync_last_received_anchor, and it drops rows last modified by the requesting client unless ModifiedByClientId is NULL. The comments explain the CreatedOn check: a row created inside the window already travels through the incremental inserts query, so without that check it would be sent twice.

That reasoning holds for every client except the one that created the row. The inserts query probably leaves out the creating client, because that client already has the row. I still need to confirm that in the inserts command. Now take a row that client A creates and client B edits within the same window. The CreatedOn check keeps it out of A's updates, and A gets no insert either. B's edit therefore never reaches A.

I am going to widen only the CreatedOn condition. A row now qualifies if it was created before the window, or if its CreatedByClientId equals @sync_client_id and its ModifiedByClientId differs from it. I considered dropping the CreatedOn check altogether, but then every non-creating client would get the row as both an insert and an update, which is the duplication the comments warn about. I also considered sending the row to the creator as an insert. That is wrong because the creator already holds the row, so an insert would likely collide with it. An update is the right shape.

The edge cases follow from how the conditions combine. If the creator also made the last edit, the inner ModifiedByClientId <> @sync_client_id fails, and the outer clause would drop the row anyway, so the creator still doesn't get its own change echoed back. A NULL CreatedByClientId never equals the client id, so the new branch can't pull in rows of unknown origin. The outer NULL-tolerant clause and the window bounds on ModifiedOn stay the same. Rows created before the window behave exactly as they do today. Both adapters need the same edit, with a short comment next to the existing ones. The other adapters in this class probably share the same query pattern and should be checked, along with the parameter list, although @sync_client_id is already declared.

A test should sync three clients. A creates a row and B edits it inside one window. After that window, A's updates should contain the row. B's should not. C should receive the row once, as an insert, and not again as an update. A second case covers a row that A creates and A edits in the same window: it must not show up in A's updates. A third case covers a row created before the window and edited by B: it must reach A and C as an update exactly as before.